In the PDF report's section for special expense types ("Gasto Especial"), a detail table is opened for every non-empty group. Only the last one is ever closed, so the earlier tables stay open and the document comes out wrong. Each group's table should be closed properly before the next group begins.

Inside the loop, whenever gastosAplicados has entries, the code writes a title, sets a small font, and calls pdf_documento.CrearTabla(7) to build a fresh detail table with fixed column widths. The handle goes into tablaDetalleUso and overwrites whatever was there. The comment next to it already says that only the last table created is closed after the loop. So with two or more groups, every table except the last is never passed to CerrarTabla, and its content probably never reaches the document or ends up nested wrongly.

The simplest fix follows the pattern already there. At the top of the non-empty branch, before the primeraVez title logic, I close the previous table with CerrarTabla(tablaDetalleUso, 1) when tablaDetalleUso is greater than -1. This is safe only if tablaDetalleUso starts at -1 before the loop, which I still need to check. I also need to confirm that the close after the loop doesn't close the same handle twice, and that nothing else closes it between iterations. I'll update the comment so it describes the new behaviour. A test should render two or more special-expense groups and check that each table appears once, under its own title.